Weather is broken in two ways. Level2 keeps its own sky hour (12), but when a level keeps its hour, no weather is rolled at all, so its fog and weather never get set up. Lightning is the other problem. It strikes in any weather, even a clear sky. Its timer also advances far more slowly than real time, so bolts come much less often than intended. The wanted outcome: every level rolls its weather from the random seed, whether or not it keeps its hour. Lightning appears only during a storm and paces itself in real seconds.

In Pogoda's setup, the closing brace of the Random_hour branch sits after the whole Random_Pogoda weather chain and its fog settings. So the weather roll only runs when the hour is randomised too. A level with Random_hour 0 keeps its sky's hour but gets no weather and no fog distances. Moving that brace to just after the hour selection lets the weather roll run for every level. The Night check, which removes the Stolb street lights, stays after it. The test scene builder needs Level2 to use Random_hour 0 for this path to be exercised. The test should then pin hour 12, Night == 1 with Stolb1 gone, Random_Pogoda 2, and fogStartDistance 50 under the default seed.

For lightning, LateUpdate calls MolnyOn on every 20th frame, whatever the weather. MolnyOn adds only one frame's Time.deltaTime, so TimerMolny gains about a twentieth of real time. I gate the call on Random_Pogoda == 4, the storm case, and multiply the increment by 20. I could call MolnyOn every frame instead, but keeping the every-20-frames cadence and scaling the step leaves the bolt spawn logic and its random draws alone.

The lightning test has two checks. First, with seed 7 (clear weather) and TimerMolny forced to 1, no Molny(Clone) may appear over 200 frames. Then the level restarts under seed 3, and the test asserts TOD_Weather reports Storm. Since MolnyOn only fires on multiples of 20, the test advances exactly to the next one (20 - frameCount % 20) before looking for the bolt. A storm can keep spawning bolts, so a later name lookup might find a different one. I therefore track the original bolt reference to confirm it survives and then gets destroyed.